The Windows agent's backup controller no longer compiles against the current contracts and store libraries. It still passes an immediate flag when it reports job progress. It imports a contracts enums namespace. It checks the backup location against a remote-share location type. These no longer match the shared types. The backup path needs to build again with the same behaviour. Progress should still be reported at each stage, and the delayed-write event log check should still run for local and network-share stores. Until this builds, no backup, restore or offsite-copy work can ship.

The controller reports progress at several stages: preparing the layout, getting the CBT change bitmap, backup start, cleanup of shadow copies, and uploading the results file. Each call is `UpdateProgress(JobCodes.X, immediate: true)`. The base progress method that the controller builds on probably no longer takes an `immediate` argument, so each of these calls breaks the build. The sibling offsite-copy controller calls `this.UpdateProgress(JobCodes.OffsiteCopy)` with only the job code, which suggests the one-argument form is the current contract. I'll drop the named argument at all five sites instead of adding an overload back. An overload would keep a parameter alive that nothing downstream seems to honour, and the other controllers would then use a different call shape from this one.

The event-log scan after writing is gated on the store location type. The current condition compares against `BackupLocationType.Local` and `BackupLocationType.RemoteShare`. `RemoteShare` probably isn't a member of the enum any more. The other controller that does a similar scan compares against `Network` and `DriveRotation` on `Store.Contracts.BackupLocationType`. The comment here says the scan is for stores written through this machine's file system, and a network share fits that. So I'll replace `RemoteShare` with `Network` and keep `Local` as it is. I won't add `DriveRotation` here. That would widen which stores get scanned, and this controller's comment doesn't ask for it. Whether the two controllers should agree on which types to scan still needs a look, but that is a behaviour question, not a build fix.

The `Lannoto.WindowsAgent.Contracts.Enums` using is the other break. I expect `JobCodes` and `BackupLocationType` resolve through the remaining usings, so I'll drop that import. I'll need to confirm they still resolve once it is gone. Other files in the same build need similar fixes: stale usings, the Azure location mapping, and the restore stats no longer needing `ulong` casts. Those go in alongside this so the whole solution builds.

The behaviour to pin down is small. A test should check that a backup run still emits PreparingLayout, BackupStarted and ResultsFileUploading in that order. When CBT is used, it should see GettingChangesBitmap. When VSS was prepared without an existing shadow copy override, it should see Cleanup. Another test should check that the event-log scan runs for Local and Network stores and is skipped for other location types. That catches a wrong mapping from the old remote-share value.